The block that schedules local notifications after a planet update is hard to read. Both the building loop and the fleet loop name their item `obj`, so every status check, message and alert time reads as `obj.status...` or `obj.owner`, and you cannot tell at a glance whether a line deals with a building or a fleet. This matters because the code is dense with status codes and alert-id rules that people need to check carefully. I want the loop items named for what they are, with no change to which notifications are scheduled, their text, their ids or their times.

After `GameWindow.RaisePlanetUpdated()`, the code walks `planet.buildings` and, for each building that has a status, schedules a local notification. The status type decides which one: "u" for an upgrade keyed by the building type, "c" for ship construction keyed by the ship name, and "r" for research keyed by the research name. Each is timed by `GetLocalTime(status.end)`. When `showFleetAlerts` is set, it then walks `planet.fleets`. A fleet owned by the planet's owner gets a notification when `target != planet._id`. Any other fleet gets an "arrived" alert at its end time. If that fleet is not in `knownFleets`, it also gets an "incoming" alert two seconds from now. All the fleet alerts use the MD5 of their message as the id.

The problem is naming, not behaviour. Both anonymous delegates call their parameter `obj`, so the building and fleet bodies look almost the same. The fleet body also has a nested lambda whose parameter is `known`, which makes `known._id == obj._id` harder to parse than it should be. Naming the parameters `building` and `fleet` makes each line say what it touches. The comparison in the `knownFleets.Find` call then reads naturally.

I am keeping the rename local to the two delegate parameters rather than doing more. I could turn the delegates into lambdas, pull each body into its own method, or change the `ForEach` calls into `foreach` loops. Each of those is a larger change, and it would mix a structural edit into what should be a rename that is easy to review. I will also keep the `obj.type.ToString()` and `obj.status.*` shapes exactly as they are, with only the receiver renamed. That keeps every message string, id expression and timing call the same.

The thing to watch is capture and shadowing. `fleet` must not clash with any other local or field used inside the lambda, and `building` must not clash either. Neither name appears elsewhere in the lines I'm touching, but I'll check that the enclosing method has no local of the same name, since C# would reject that. The inner lambda's `known` stays as it is. `message` is reassigned inside the non-owner branch before the "incoming" alert, and that reuse stays unchanged. I need to make sure every `obj` reference in each body is renamed, including those inside `string.Format` arguments and the ternary on `status.amount`. Missing one would be a compile error rather than a quiet bug, so the compiler catches it. No other file should need changes, because the names are private to the delegates.

Since behaviour should be identical, a test should pin down the current outputs. For a planet with a building in each status type, it should check the notification ids, messages and times. For fleets, it should cover an owned fleet whose target differs from the planet, a foreign fleet already in `knownFleets`, and a foreign fleet that is new. The checks are the MD5-keyed "arrived" alert and the extra "incoming" alert, which should appear only for the new fleet. If such a test already exists, it should pass unchanged after the rename.